The generated form classes, such as the print-button group for BPR955, do not compile. Calls that pass a bare null to another constructor are ambiguous, and the short names EventHandler and Type clash between System and LandaRio.Delf.Base. The forms need to build again without any change in behaviour.

Each class has a constructor taking a single String name. It chains through this(formRoot, parent, null, nodeNo) to what a comment in another form calls the array constructor, then replaces the name with a one-element array. A bare null converts equally well to String and to String[], so the compiler cannot choose between the two overloads. I cast the argument to (string[])null. That makes it explicit that the call goes to the array overload, which is the intended target. It also avoids renaming or reshaping overloads that many other forms call.

The files import both System and LandaRio.Delf.Base. Where both namespaces define EventHandler and Type, an unqualified use is ambiguous. I add using aliases that bind each name to LandaRio.Delf.Base. Fully qualifying every use would touch far more lines. I probably only need the aliases each file actually uses: some forms take only Type, others only EventHandler. That still needs a check file by file across the other forms.

A test should confirm two things. First, the project compiles. Second, the single-name constructor still leaves name as a one-element array that holds the given name.